The explicit sync operation catalog registers "SyncOutStoreDayClose" more than once, and one of those registrations carries no store-mode restriction. Each operation name should appear exactly once, and store day close should be limited to standard stores so lookups are unambiguous.

The explicit operation list ends with a second `ExplicitOperation("SyncOutStoreDayClose", ...)` that passes no `SyncStoreModeCompatibility`. The argument is omitted there, unlike the `StandardStoreOnly` and `MultimarcaStoreOnly` entries around it. I still need to confirm the earlier registration of the same name carries `StandardStoreOnly`. Anything resolving operations by name gets a duplicate, and which entry wins depends on how the lookup is written. The catalog tests use `First`, which would quietly hide a duplicate. I'm removing the trailing entry rather than making lookups pick one, because a catalog keyed by name shouldn't hold two entries for the same name to begin with.

The test should pin down two things. First, the count of explicit operations equals the count of distinct names, so any future duplicate fails. Second, `Single` on "SyncOutStoreDayClose" finds exactly one entry, and its compatibility is `StandardStoreOnly`. `Single` is deliberate here: it throws on a duplicate, whereas `First` would not.